The designer tests do not check two behaviours users rely on. After renaming a class in place and pressing Enter, the chart should have focus again so menu shortcuts work. A row command on a reopened diagram's table should be written to disk by Save.

The in-place rename test types "Shape" into the edit box, sends Enter through OnKeyDown and checks that cls.Caption changed. It never checks where focus ends up. If the edit box keeps focus, or focus goes nowhere, the menu's keyboard shortcuts stop working even though the caption is correct. I will also assert fc.Focused right after the caption check, which pins the focus hand-back at the exact point the user would press a shortcut.

The reopen test checks only that the reloaded chart has 2 tables and 1 arrow. A change made from code, such as the row menu's insert, may not mark the form as modified, so Save could do nothing. Before the rename steps, I will read Demo/Main.cdg and run the insert through the existing RowMenu helper at a point just inside the first table's top-left corner. Then I call _menuSave_Click and assert that the file text differs. Comparing the whole file is simpler than parsing it, and it still catches a save that silently writes nothing.